When a context menu is shown again while it is already the current menu, or while the previous menu is still fading out, it ends up hidden or no longer tracked as shown. Re-showing the same menu, or switching menus quickly, should leave the requested menu visible and tracked as the current one.

When a menu is centered, the manager stops TweenMenuOut, starts TweenMenuIn, and then starts fading out whatever currentlyShown holds. If currentlyShown is the same object as toCenter, the code fades out and deactivates the very menu it is trying to show. A second problem sits at the end of the fade-out coroutine and the immediate-hide path. Both set currentlyShown to null without checking anything. If a new menu became current while the old one was still tweening off, finishing that tween wipes the reference to the new menu, and later hide or toggle logic probably treats nothing as shown.

I'll skip the fade-out when the previous menu equals toCenter. Both cleanup paths will clear currentlyShown only when it still equals tweeningOffGO. That way the fade-out owns only the menu it is hiding. I prefer this to reordering or cancelling coroutines because it keeps the existing crossfade. A test should re-show the same menu and check it stays active. It should also switch menus mid-fade and check that currentlyShown is the new menu after the old tween ends.